The tests in ShareAndPayTests that wait for the lobby to show UIRushLevel now hang or fail. A new player's first tutorial (UIIntroduce) now appears over the lobby map. These tests should reach the lobby reliably, the same way the shared login flow does, whether or not the tutorial shows up.

Right now the pay-shop test and the guest-binding test in ShareAndPayTests each spin with s.Until until Host.CurrentScene is "SceneLobby" and s.Top is "UIRushLevel". Now that a fresh account gets a tutorial step over the map, Top becomes "UIIntroduce" instead, and that condition never holds. GameSession's login path already has to deal with this. I'm pulling its wait out into a public Lobby(top = "UIRushLevel") helper. The helper accepts either the wanted top or UIIntroduce. It then taps through, with BtnClick on UIIntroduce or ButtonClose on whatever else is on top, for at most four steps, and asserts that the wanted top is reached.

Calling s.Lobby() in both places means these tests share one definition of "in the lobby" and don't each carry their own copy of the tutorial handling. The default top of UIRushLevel matches what both tests expected before. The bound of four steps keeps an unexpected screen from looping forever. If that bound is hit, the assertion names the wrong top. The guest-binding test still checks the MtLoginDaBao and MtGuestBindingId RPCs after the helper returns, so tapping through the tutorial must not disturb those records.